The mini game controller cannot reliably find the CanvasGroup on its flows. Hiding all flows at setup, preparing each flow, and fading flows in and out all look it up through the flow's main transform, and that lookup does not work. Flows should hide, show and fade as intended.

Three places in MiniGameController need a flow's CanvasGroup. These are the loop over _instantiatedFlows, the per-flow setup after PreloadResources, and FadeFlow. All three take flow.MainTransform, cast it with "as MonoBehaviour", then call GetComponent<CanvasGroup>() on the result. The UI components expose MainTransform as a RectTransform, and the flows probably do the same, so I still need to check the interface. A RectTransform is a Component but not a MonoBehaviour. The cast therefore either yields null, which gives a NullReferenceException on GetComponent, or the compiler rejects it outright if the declared type is RectTransform.

GetComponent is defined on Component, so the cast adds nothing. I will call GetComponent<CanvasGroup>() directly on MainTransform in all three places, rather than reaching the component through some other member. A test should build the controller with flow entries that each carry a CanvasGroup. At setup every group should end with alpha 0 and raycasts and interaction off, and FadeFlow should change the alpha without throwing.